The diagnostics handler in the EvbeNor plugin still uses the old BeInTouch names for the plugin configuration and the connect helper. The context now exposes the config as `EvbeNorConfig`, so the server-reachability and BiT token diagnostics no longer line up with the rest of the renamed plugin. They need to build and run against the renamed pieces again.

The server check in this handler builds a RestSharp `RestClient` from `PluginContext.BeInTouchConfig.Server` and sends a GET to "/". The token diagnostic calls `BeInTouchConnectHelper.ClearConnect()` and then `BeInTouchConnectHelper.Connect()`, and marks the item as an error when `IsSuccess` is false. `PluginContext` now exposes `EvbeNorConfig`, and a worker already reads `PluginContext.EvbeNorConfig.Token`, so this file is probably one of the places left over from the rename. The connect helper is presumably renamed to `EvbeNorConnectHelper` as well; I still need to check that it exists with the same `ClearConnect` and `Connect` members. I'm not adding a compatibility alias for the old names. That would keep both spellings around for no gain, since the whole plugin is moving to the EvbeNor naming.

The behavior should stay exactly the same: same server URL, same request, same clear-then-connect order, same error reporting. I'm also adding `using RestSharp;`. The fully qualified `RestSharp.` calls stay as they are for now, so the directive is harmless. A test should confirm that the server diagnostic reads the URL from `EvbeNorConfig.Server` and that a failed connect still sets `DiagnosticsStatus.Error` on the token item. Other files that still reference `BeInTouchConfig` or `BeInTouchConnectHelper` need a search.